Several stage play-through test classes each keep their own copies of the stage screen's button commands, the item-slot command, repeated taps, the sprite lookup and the leave-through-the-door check. Some copies differ in name and some are written out inline. These helpers should live in one place so the tests read alike and a change to the UI or the clear check happens once.

In Stages2to4Tests I have private constants Close, Back, Right and Left, a Use(slot) helper and a Leave(host, stage) helper. Leave taps DoorOpen, then Clear, waits 1, and asserts the Rectangle popup is shown, ClearStage_{stage} is "clear" and Engine.Errors is empty. Stages18to20Tests copies all of this and adds Tap and Sprite. Stages5to7Tests uses other names (TextClose, UpClose) and has a Cleared helper that also closes the text and taps DoorClose. The stage 12 and 13 tests spell the whole sequence out inline.

I'll make these public on the shared static Play class, which the test classes probably already import statically, since they call Boot, Shown and Text unqualified. I'll then delete the private copies. Stage2PlayedThrough and its neighbours should keep compiling unchanged against the shared names. Tap clashes with the "tap" command wording, so I'll rename it TapTimes and give it an optional wait argument that defaults to "0". Cleared in Stages5to7Tests did extra steps, so those callers will do Close and tap DoorClose themselves and then call Leave. The existing play-through tests are the check: they must still pass.